The printer wrapper judges whether a named printer is usable by checking the system default printer instead of the named one. After the printer name changes it also keeps the stale validity and default paper size. On a virtual printer, PaperKind always reports the first built-in size, whatever paper was chosen. Reported state should follow the current printer and the chosen paper.

Right now IsVirtual creates a fresh PrintDocument and reads PrinterSettings.IsValid without setting a name. That tests the system default printer. A missing named printer can therefore look real, and a real one can look virtual when there is no default. The fix is to set PrinterName on that document before asking IsValid. The PrinterName setter calls EnsurePrinterSettingsValid, but that only recomputes when _printerSettingsDirty is set, and the setter never sets it. I set the flag just before the call so validity is re-checked for each new name.

PaperKind reads DefaultPaperSize.Kind. For a virtual printer that is PaperSizes[0], so assigned paper sizes never show up. When IsVirtual is true I return the Kind of PaperSize, preferring DDPaperSize's Kind if the object is one. The sibling printer classes get the same edits, including clearing _defaultPaperSize in Reinitialize and on a name change. That clearing may not be needed here; DefaultPaperSize's caching in this class still needs a look. Tests should pin down three things: a bogus name with a valid default printer is virtual, switching names refreshes validity, and PaperKind on a virtual printer reflects an assigned size.